The card-present payment form used by 036 refers to transaction and authorisation status values by names that this class does not expose. As a result, that form cannot compile against it. The class should offer those names mapped onto the existing status values so the form can work without being rewritten.

At the moment the class exposes a read-only property named TransactionStatus that returns _TransactionStatus as a TranStatus. The 036 payment form expects a type called TransactionStatus with members such as Complete, CommitRequired, Refused and HostError. It also expects a TransactionAuthorisationStatus with Authorised and Refused. A nested enum cannot share a name with a property in the same class, so the property has to be renamed. I'm calling it CurrentStatus and adding a short comment explaining the rename. Every caller of the old property will need updating, so I still have to look for them across the project.

I'm not duplicating the values. Each new enum member is defined from the matching TranStatus or TranAutorisation value, so casting between the types keeps the numbers in step. The pairings are not obvious: Complete maps to Authorised, CommitRequired to Completed and MessageFromDevice to Reversed. A test should pin each member's numeric value to its intended source.